The DiscountMode enum's members are spelled inconsistently across the codebase. Some places use AMOUNT/PERCENTAGE and others AmounT/PercentagE, which are hard to read and easy to mistype. We want one conventional spelling, Amount and Percentage, used everywhere. The line item edit view model's volume-discount and special-offer toggles should use that same spelling, and their behaviour should not change.

In this view model, the percentage and amount toggles for volume discount and special offer set BillDiscountModeForVolumeDiscount or BillDiscountModeForSpecialOffer to DiscountMode.PERCENTAGE or DiscountMode.AMOUNT. They also set the matching content label to "%" or to ConfigFileResolver.ConfigInfo.Currency. The enum members are being renamed to Amount and Percentage in PascalCase. Once that happens, these four references no longer compile, so each needs the new name. The labels and the toggle logic stay as they are.

I am renaming the members rather than adding aliases. Aliases would leave the mixed spellings in place. A rename makes the compiler flag every stale use. One thing needs care: in another file, a view model compares against DiscountMode.Amount.ToString() and DiscountMode.Percentage.ToString(), and those strings change with the rename. The Amount check there is case-insensitive. The check against sale.BillDiscountMode == DiscountMode.Percentage.ToString() is case-sensitive, so I still need to look at what casing the stored or API values use. Any other code that serialises the enum by name also needs a look. A test should pin down that each toggle sets the expected mode and label, and that a stored mode string such as "Percentage" still matches after the rename.